The network contract for mobile deploy should be defined in one place. Today this file holds only the download result struct. The error codes and the operator interface that platform implementations fulfil (connectivity check, download-in-progress check, setting-file and update-file downloads) should live together here. The result type should keep its copy semantics and its documentation, in its own file. Existing names, including the misspelled InvailedURL, must stay unchanged.

At present this file defines only DownLoadResultInfo, a struct holding State, ErrCode and DownloadFilePath. Its comment warns that callers get a copy, so editing the returned value does not touch the operator's stored state. I want the file to hold the contract itself. That means MobileDeployNetworkErrorCode goes here, together with NetworkOperatorProtocol. The interface exposes IsConnectedNetwork, Downloading, DownloadSettingFiles(url) and DownloadUpdateFiles(url), and both download methods return DownLoadResultInfo. The struct moves unchanged, doc comment included, into its own file, so the same type stays in the same namespace. Wherever the enum or interface is defined today still needs a look. A second definition in MobileDeploy would not compile.

The enum values are implicit, so Success is 0 and is also what a default-constructed result reports. NetworkNotConnect is an alias for Unavailable, not a new member. This keeps callers that compare against either name working, but a switch cannot have case labels for both. ToString on that value may print either name, so logging or string mapping should not depend on it. I keep the InvailedURL spelling because it is part of the public name. A test should pin down that NetworkNotConnect equals Unavailable, that Success is the default ErrCode, and that changing a returned DownLoadResultInfo leaves the operator's state alone.